The method that starts online changes on the controller gives its buffers misleading names. The buffer that receives the device's response is called writeBuffer, and the request payload is called res. This makes the call hard to read and easy to misuse. Rename both so they match their real direction, with no change in behavior.

Right now the method packs pouToAdd as a UInt16 into a two-byte array called res. That array goes to Proto.ExecuteCommand with Commands.OnLineChangesBegin as the outgoing payload. Alongside it goes a four-byte array called writeBuffer, whose size comes from maxSize (sizeof(UInt32)). ExecuteCommand fills writeBuffer with the reply, and when err is Err.Ok we read an Int32 from it and pass that to CommErrorCodes.ToString. So the names say the opposite of what the data does: "res" is the request and "writeBuffer" is what we read back. I'm renaming them to reqBuf and readBuffer, which follows the argument order ExecuteCommand uses: request first, then the response buffer, with maxSize passed by ref.

This is only a rename. The sizes, the UInt16 cast, the timeout and the error path all stay the same. Because nothing observable changes, I don't need a new test. A check that a successful reply decodes through CommErrorCodes.ToString should still pass. Other methods in this file may use the same misleading naming and probably deserve a look.